Two problems show up in the tray form. When a service fails to start, for example because the selected model file does not exist, the Start button stays disabled, so the operator cannot start another configuration. Also, under Mono the tray icon is never disposed, and it fails during finalization after the program exits. Start should stay usable after a refused start, and exiting should end cleanly.

Right now the start handler disables btnStart early, before it knows whether a service will really start. Any refusal that comes later, such as a missing model file, returns with the button still disabled. I'll take that early disable out. Instead I'll set btnStart.Enabled=false just before each rServiceThread.Start(threadPool) call, in both branches that start a service thread. That way only a successful start locks the button. I won't re-enable the button on each error path, because there are several error returns and it would be easy to miss one. btnPlot.Visible=false can keep its current place.

In Dispose, components.Dispose() is expected to take niSystemTray with it. Mono's NotifyIcon apparently does not join the container it is given, so the icon is left shown and its finalizer fails after Main ends. I'll dispose niSystemTray directly when disposing is true. A test should check that btnStart is still enabled after a "nomodel" start is refused. A second test should run the program in its own AppDomain and check that clicking Exit makes Main return.